The code that turns a DFU cancel state and cancel reason into display text compares the raw byte values against bare hex literals such as 0x00 to 0x08. Nothing says what each number means except the string beside it. The firmware protocol has names for these states and reasons, and the tool should use the same names so the mapping can be checked against the firmware definitions. This is part of a wider effort to replace magic numbers across the configuration code, such as the 251-entry station tables and the APN, username and password lengths, with shared named values. The displayed text must not change.

Right now the cancel-state switch works on m_cancelState and the cancel-reason switch works on m_cancelReason. Both match on hex literals. States 0x00 to 0x04 map to Idle, Initialising, Data, Verify and Select. Reasons 0x00 to 0x05 plus 0x07 and 0x08 map to readable messages, and anything else falls to the default branch. The reason cases are not even in numeric order. A reader has to trust that, for example, 0x02 really is "build too big" and 0x00 really is "unexpected message". The existing comment already covers that second one.

I'll cast each field to an enum in the shared constants namespace, DFUCancelState and DFUCancelReasons. Each case label then becomes a named member like DFU_STATE_VERIFY or DFU_CANCEL_REASON_IMAGE_SELECT_FAIL. I prefer that to private const ints in this class, because other files are moving to the same DUCX.Constants namespace for their limits, and an enum keeps the related values grouped in one type. Casting a value that has no named member is legal in C#, so unknown codes still reach the default branch. I'll give each enum member the exact numeric value its literal had. If any value drifts, the wrong string appears and nothing else complains. I'm keeping the comment on the reason-0 case, since it explains a non-obvious meaning. The file needs a using directive for the constants namespace.

The enums have to exist with those values and an underlying type the field casts to. The neighbouring files need their constants (IP_MAX_ENTRIES, COMMS_BLOCKS, the APN, username and password lengths) to keep the old numbers too. A test should feed every old code, plus one code that has no name such as 0x06 for reasons, through both properties. It should check that the strings are unchanged and that unknown values still produce the default text.